The coin spawn cooldown seems unreliable. After a coin spawns, further coins should be held back until minTimeBetweenCoinSpawns has passed. Right now there are two near-identical "can spawn" flags, and the cooldown may not gate spawning at all. Coins should respect one clear cooldown.

When a coin spawns, the spawn routine activates coinPrefab and increments coinsSpawned. It then sets the protected field canSpawnCoin to false and starts AllowCoinSpawn, which waits minTimeBetweenCoinSpawns and sets canSpawnCoin back to true. A similarly named canSpawnCoins also exists in the project. I suspect the spawn check reads canSpawnCoins rather than canSpawnCoin, so the cooldown toggles a flag nothing consults. I need to confirm where canSpawnCoins is declared and what reads it. Either way, two flags for one idea is an easy trap.

I will delete canSpawnCoin and have both the spawn path and AllowCoinSpawn write canSpawnCoins, so a single flag carries the cooldown. I could rename canSpawnCoins to canSpawnCoin instead, but canSpawnCoins is probably referenced in more places, and those other files change too. Subclasses or other code that touched the protected canSpawnCoin need checking and updating. One edge case: if something else also sets canSpawnCoins, for example to turn coins off at game over, AllowCoinSpawn could turn them back on after the wait. That interaction needs a look. A test should show that a second coin cannot spawn before minTimeBetweenCoinSpawns has passed, and can spawn after it.